Several UI test classes each carry their own private copy of the same reflection helper for reading a form's private fields, and some also keep a button-clicking wrapper. The copies have drifted apart: one has no stop at the end of the class chain, and the message-box text is read in yet another, narrower way that only looks at the form's own class. I want one shared way for tests to read a form's field and press a named button, with the same lookup rules and the same clear failure for a wrong name everywhere, so future tests stop pasting it again.

In the exam test class there is a private static F<T> that walks from the object's runtime type up through BaseType, asks each type for an instance field by name, public or not, and returns the first one found cast to T, throwing MissingFieldException once the chain runs out. The paper tests have a byte-for-byte copy of it plus a Click that fetches a Button through F and calls PerformClick. The question-bank tests have the same idea under the name Get<T>, but its loop has no end condition: when the name is wrong, t eventually becomes null and the next GetField call fails with a NullReferenceException instead of telling me which field was missing. Meanwhile App.Answer and the exam tests' Answers helper read "msgbox_text" by calling GetField on the exact runtime type only, which would miss the field if it lived on a base class.

So the problem is duplication with divergence. I will put a single Field<T> on the shared App class, taking the version with the null stop and MissingFieldException, since that gives the most useful failure, and a Click(object, string) beside it that presses the button held in the named field. App.Answer switches to Field<string> for the message-box text, so the base-class walk applies there too.

In the exam tests, F goes away and every call becomes App.Field: the Enter helper that fills a box, Ok pressing bnOK1, Nbrs reading the tree's DataNodes, the checks on dbeExamNbr, txtNbr and rad2, selecting nodes in tvExam and treeSubject, the restore menu item, and btnRegister on the registration form. The Answers helper's inline GetField on msgbox_text becomes App.Field<string> as well. The paper and question-bank tests drop their local helpers in the same way and call App.Click where they used their own Click.

One thing I deliberately leave alone: the exam tests' own Click(Form, string handler) is not the same operation. It invokes an event handler method such as bnExamEdit_Click directly by reflection with a null sender, rather than pressing a button field, so folding it into App.Click would change what those tests exercise. It stays private, and because unqualified calls inside the class bind to it while the shared one is always written App.Click, the two do not collide. The reflection using is probably still needed there for that method.

Edge cases: the cast in Field is a plain cast, so asking for Control when the field is a NumericUpDown works, while a wrong T throws InvalidCastException, the same as the old copies. A field that is found but holds null is returned as null; for Click that means a NullReferenceException, which was also true before. Lookup only considers instance fields, which matches all the uses I can see, since every target is a designer-generated control or the message box's text. Other test files not open right now may have their own copies of the helper and still need a look.

For verification, the existing exam, paper and question-bank tests should pass unchanged in behaviour, since the lookup rules match what F did. A small test worth pinning down is that Field with a misspelled name throws MissingFieldException carrying that name rather than a NullReferenceException, and that a field declared on a base form is found from a derived instance.